On a lookup column, an IN filter built in the CAML query builder's dialog doesn't behave the way the rest of the builder expects. The builder matches a lookup value by item ID only when it arrives as a lookup node, but the dialog hands back plain strings. Reopening the dialog on an existing lookup IN filter also needs to show the IDs that were entered.

The unit tests don't catch this because their row helper builds values in shapes the query view never produces. Lookup IN values should be item IDs. A typed value on a lookup should stay the looked-up text. The tests should build rows exactly as the view does.

Today `EditInValues` in the query view model opens `InFilterTemplateDialogViewModel` with the row's current `SelectedFieldValues` and stores whatever comes back as a plain `BindableCollection<object>`. On a lookup field those are the strings the user typed. `QueryBuilder` emits `LookupId="TRUE"` with Integer values when it finds `FieldValueNode` items in an IN row. With bare strings it probably writes text values instead, so an ID list typed in the dialog doesn't match by ID.

The test helper `Row` in `QueryBuilderTests` hides this. For Lookup+In it builds `FieldValueNode`s itself. For Lookup Eq it sets a `FieldValueNode` with the value as the ID, and for User it builds a `PeoplePicker` with an `SMPrincipal`. The view doesn't produce those shapes from a typed value, so the tests pass against rows the app never makes.

I'll do the conversion where the dialog's result enters the model. A public static `InValues(Filter, IEnumerable<object>)` on `CAMLQueryViewModel` reads the field's `FieldTypeAsString`. If it is `Lookup` or `LookupMulti`, it wraps each string in a `FieldValueNode` with that `Id`. Anything else, including non-string values, passes through unchanged.

I could instead teach `QueryBuilder` to read strings on a lookup IN as IDs. That would blur its current contract that a node means an ID, and a typed Eq value on a lookup should stay text. Making the method static and public lets the test helper call the same code the view uses, rather than duplicating the rule. For reopening, the dialog gets `SelectedFieldValues?.Select(...)`, which maps nodes back to their `Id`. The null-conditional covers a row that has no values yet. The view model needs the `SKModels.ViewModel` using for `FieldValueNode`.

`Row` then shrinks. For IN it splits the value at ';' and passes the parts through `InValues`. Otherwise it leaves the typed value as the rest of `Row` already sets it. The SecurityManager and ViewModel usings go from the test file because it no longer builds principals or nodes. The Lookup Eq inline case changes meaning. It was "7" with LookupId/Integer, and it becomes "Red" expected as `<Value Type="Lookup">Red</Value>` without `LookupId`.

The existing Lookup In "3;4" case should still give LookupId and Integer values, now through the real path. The User Eq "Ann" case must keep giving `Value Type="User"` from the typed value, and I need to confirm it does without the people picker. One edge case: a null value splits to a single empty string, which is the same as before. Against the fake SharePoint server, I'll add a Color lookup column with items stored as "1;#Red", "2;#Blue" and "3;#Green". A theory should show IN "1;3" returning a, x, c, while Eq "Blue" returns b and d. That shows IDs and text each reach the right rows end to end.